The tree/menu module on front pages lacks dependable coverage, and administrators see edit markers on menu entries that have no Edit screen. A menu created for one tree should list only its own published items, in Sequence order, linking to the external URL (with its target) or to the site page it names. A page using the Tree item type should show the current branch with each item once and mark the current one. Front pages should load the site script and carry each module's configuration address for administrators. Menu entries should carry no content-edit marker.

The front-page helper `Edit(object item)` marks any `ContentBase` with the address of its Edit screen whenever a site is current and the viewer is an administrator. Menu items reach the tree rendering as content objects too, but they are not stored in a folder, so the marker they get points at an Edit screen that cannot exist for them. On the home page the administrator would see edit links carrying the menu item's UUID, which is noise and a dead end.

The narrowest fix is in that helper: besides the null content, missing site and non-administrator cases, it should also return empty when the content's `FolderName` is null or empty, and its comment should say it is for stored contents of a folder. I prefer this to special-casing menu items in the tree view, because any other folderless content rendered on a page has the same problem, and the helper is the one place that decides whether a marker is emitted. A real article keeps its folder name, so its marker stays.

Most of the work is pinning the module's behaviour down with tests against the running site. For the menu, I create items through `/ElvavexModule/Menu/Create` with `ConfigKey` set, first checking the create form carries the key as a hidden field when it comes in the query. I post an external item with Sequence 2, target `_blank` and a URL; a page item with Sequence 1 pointing at `gallery`; an unpublished one with Sequence 0; and one under a different key. The home page must render the external anchor with its target and the page anchor as the site path, put the gallery entry before the external one, and leave out both the hidden and the other-key items. It must also contain no `UUID=menu-`, which is what ties the test to the helper change.

For the Tree item type I create a page through the menu's page-creating type (30) so the page exists in the site's definition, read its UUID back from the stored site file, switch position 1 of that page to `ItemType` Tree via `ModuleConfigEdit`, and insert three nested Tree rows whose deepest one names that page. The edge I care about is duplication: walking ancestors and children of the current branch could easily emit a node twice, so each title must appear exactly once. The current item at the third level should carry the `level-2 index-0  current` class, with the double space the class string produces.

The third test is about front pages in general: the gallery page must include the site script and a `data-edit-config` attribute with the encoded `ModuleConfigEdit` address for its position 2, which the script uses to offer configuration editing to administrators.

These tests rely on the test process running as an administrator, since markers only appear then. The rows I insert use far-future creation dates so they sort predictably if ordering by date matters. Nothing else in this test file needs to change; the existing test on selecting the current item and its ancestors stays as it is.